In the flicker reduction panel, the ACM and Light text boxes show their byte values through a special flicker-reduction display mapping rather than as plain numbers. Operators need both fields to show the raw byte as an ordinary decimal value so the readout matches the actual setting.

Right now both the ACM and Light text boxes bind one way to FlickerReductionACM and FlickerReductionLight on the camera's CnaValueArray entry. Each binding gets its own new instance of CnaByteValueToFlickerReductionACMLightConverter, and the comment says the two share this converter so they display the same way. That converter probably maps the byte to a flicker-specific label or scaled value. What is wanted is the plain decimal number, so I will use CnaByteValueToDecStringConverter for both bindings. This is a generic converter that already exists, so I don't need to change the special one. That keeps ACM and Light consistent with each other.

I should check whether anything else still uses the old converter. If nothing does, it may be dead code. I'll leave the comment as it is, because both fields still share one converter type.

A test should check that a given byte, such as 0 or the maximum, shows as its decimal string in both the ACM and Light text boxes.